When a block's editor is opened with openForm and then closed, it is only hidden. Double-clicking the block afterwards leaves the dialog unusable, because the dialog loop gets stuck and the main window stays disabled. A double-click should show the editor as a working modal dialog again.

For the neural net editor, the double-click handler in the block code probably does the "Activate if visible, otherwise ShowDialog" logic itself. The form's FormClosing handler only hides a form that was shown with Show and closed by the user, so the form keeps its handle. When ShowDialog is called on that hidden form, it is still counted as an open form, and ShowDialog disables it along with the other open windows. The dialog cannot be used, and the owner is never re-enabled. Another editor already has an Open method for this case. It gets the same fix, so I am giving this form a matching Open and having the double-click handler call it.

The fix is to destroy the handle before ShowDialog whenever IsHandleCreated is true. Calling Dispose instead would break the block, which still holds a reference to this form. A test should loop over several block kinds. For each one it should call openForm, close the form, and then raise OnDoubleClick. It should press OK, or close the window when there is no OK, and check that only a single tick was needed. Afterwards the dialog should be hidden but not disposed, and the main form should be enabled again.